The request builders (inventory adjustment, invoice, sales order, purchase order, customer) call text helpers with opaque names such as `Ro.uN`, `Ro.uo` and `Ro.bo`. They are used for the batch-flag test, the `writetofile` test and the id/name fallback. These checks decide whether a request is sent or only written out, so misreading them is costly. They should read clearly at every call site, and behaviour should stay exactly as it is.

In this builder the helpers make three decisions. `Ro.uN(pi.Wo("isBatchRequest"), "true")` controls three things: the extra `oM` account step, the `Sd(1)` call on `oRows`, and the trimming of `oRows.Hq()` into batch text. `Ro.uo(id, name)` picks what `oM` receives, and `Ro.bo(pi.Wo("writetofile"))` decides whether the request is actually sent. Nothing in those names says which way each check goes. `uN` is probably a case-insensitive equality test, `bo` an emptiness test, and `uo` a first-non-empty pick. I need to confirm all three against their bodies before relying on them.

I'm replacing the calls with descriptively named equivalents: an equality-ignoring-case test, an emptiness test, and an or-fallback. I'm keeping each call where it is and not restructuring the branches. That way each condition stays visibly identical, including the un-negated `writetofile` check here, which means an empty value leads to a send. The other builders use the same helpers and get the same treatment. Their comments should refer to the new names consistently.

Tests should pin down several cases:
- `isBatchRequest` given as "true", "TRUE", empty and missing.
- `writetofile` empty versus set.
- `oM` receiving the id when it is present and the name otherwise.